The test that exercises the branch-shipment flow calls `enviosSucursal` and then `validarOT`, but it asserts nothing. It passes as long as nothing throws, so a regression where the shipment's products never reach the remote database would go unnoticed. I want the test to verify that, after validation, the remote database holds exactly one product row for the shipment under test. The test file's read-back helper only reads branch readings from the local connection, so checking another table on another connection needs a more general way to run a test query.

The test file has a nested `Lecturas` class that derives from `RepositorioBase`. Its single method, `de(idSucursal, idElemento)`, runs a fixed query against `LecturaSucursal` through `consultar<string>` and returns the `elemento` values in order. Two tests use it: one checks the VALIDAR/REMISION sequence for a copied remission, the other checks the TRASPASO reading after `registrarTraspasoSucursal`. The test that creates an envio and runs `modelo.enviosSucursal(sucursal)` followed by `modelo.validarOT(sucursal)` ends with no assertion at all. The gap is that the existing helper is tied to one table, one return type, and the local connection, so it can't check a `ProductoEnvio` count on the remote side.

I could add a second bespoke nested class for the product query, but that repeats the same subclassing pattern each time a test needs to look at the data. Instead I'll rename the helper to a generic `Consulta` whose `de<T>(sql, parametros, tipoConexion)` passes straight through to `consultar<T>` and defaults to `TipoConexion.LOCAL`. The existing behaviour then becomes a small static `lecturas(idSucursal, idElemento)` wrapper with the same SQL and parameters. Both current call sites switch to `lecturas(...)`, and their expectations stay untouched.

For the new assertion I'll query `SELECT COUNT(*) FROM ProductoEnvio WHERE idEnvio = @idEnvio` with `TipoConexion.BaseDatosRemota`, passing the `envio` object itself as the parameter source. That relies on it probably exposing an `idEnvio` property the mapper can bind. COUNT yields a single row, so I'll compare against a one-element list containing `1L`. That assumes the underlying mapper converts the count to `long`, which I should confirm when I run the test. The assertion fixes the contract that validation produces exactly one product row remotely, catching both a missing row and a duplicate.